The special-constraint view models still import the PSNS namespace helpers from IXVEVO.PSA.PrintSchema.Extensions, including the Psk_01_2025 nested class. PSNS now lives under IXVEVO.PSA.PrintSchema.Namespaces. This file should reference the Namespaces location so it builds and uses one consistent set of namespace definitions.

Right now this constraint file pulls in the IXVEVO.PSA.PrintSchema.Extensions namespace. It also has a static import of Extensions.PSNS.Psk_01_2025, so the Psk members in the body resolve unqualified. It already imports IXVEVO.PSA.PrintSchema.Namespaces as well. The PSNS type is being consolidated under Namespaces, and sibling files in the same SpecialConstraints folder and elsewhere are switching to a static import of IXVEVO.PSA.PrintSchema.Namespaces.PSNS. So I drop the Extensions using and replace the static import with that one.

My guess is that the body references Psk_01_2025 members unqualified. Under the new static import of PSNS, those names probably need qualifying through the nested class, unless PSNS exposes them directly. I still need to check how each reference resolves in the Namespaces version.

There is no runtime behaviour to test. The real check is that the project compiles with no ambiguous or missing symbols. It should also resolve the same XName and namespace values the constraint logic compared against before.